When tracks are switched or stopped quickly, the music volume misbehaves. A fade-in that is still running on an audio source keeps raising the volume while a fade-out on the same source tries to lower it, or the other way round. The result can be a track that never fully fades, jumps in loudness, or plays on after it should have stopped. Each audio source should only ever follow the most recent fade asked of it, so that quick play and stop requests give clean, predictable transitions.

Right now the Conductor calls StartCoroutine(Appearance(...)) or StartCoroutine(Vanishing(...)) directly and never keeps the Coroutine handle. Play swaps source and sourceOther, fades the old one out and fades the new one in, and Stop fades the current source out. The sources get reused, so a quick Play, Stop, Play sequence can leave two coroutines writing audioSource.volume every frame with opposite curves. The comment in Vanishing already admits that a fade-in still running on the source can fight it. Nothing cancels an earlier fade, so whichever coroutine runs last in a frame wins, and the volume jitters or settles somewhere wrong.

My fix is to track one running fade per AudioSource in a dictionary keyed by the source. A small Fade helper stops the stored coroutine if there is one, then starts the new coroutine and saves its handle. The three call sites in Play and Stop go through this helper. I could call StopAllCoroutines instead, but that would also cancel the fade-out on the other source during a swap, which has to keep running. Per-source tracking cancels only the fade on the same source. If a stored coroutine has already finished, StopCoroutine on that handle should probably do no harm, so I leave finished entries in the dictionary and let the next fade overwrite them. Once this lands, the comment in Vanishing about fighting goes away.

A test should start a fade-in on a source, start a fade-out on it before the fade-in ends, and check that the volume drops steadily to zero and never rises again. A second test should switch tracks and confirm that the old source still fades out while the new one fades in.